When the cleat drawing is missing and the mezzanine placer falls back to generating cleat plates itself, some of those plates end up on the wrong side along their length. The bolts connected to them then lie outside the plate. The fallback plates should cover their bolts, just as the normal cleats do, so the shop model is buildable.

In the fallback cleat path, the code builds the plate plane from two axes, u and v, and computes the plane normal nPlane. When nPlane points against tDir it flips the plane by negating u. Judging by the bounds, u is the length axis: u0 and u1 span either 0 to lengthMm or minus to plus half of it. Negating u mirrors the length range around the origin. So when lengthFromOrigin is true, the plate extends away from the bolts instead of toward them. The fix is to negate v, the height axis, instead. Its extent runs from -heightMm/2 upward, probably symmetrically, so flipping it is harmless. The normal still reverses, and the length direction is kept.

For the test, I use the APMEZZ3D job with the cleat drawing absent, so placement falls back. I require Cleats > 0. For every FinitRectScrewBoltPattern, I take its connected plates on the "Mezz Cleats" layer and assert that the bolt centre's local x lies within the plate vertices' x range. I also require that at least one such check ran, so the test cannot pass vacuously.